When the server refuses the rankings attack-list request, the loading wait indicator stays over the rankings screen and the player can do nothing. A refused ladder list should leave no wait over the screen, and it should throw no engine exceptions.

Opening "Rankings/ui" from the hub sends a RankAction request with Rank_AttackList, and a Chrysanthemum wait window probably covers the screen until a reply arrives. The success path likely closes it. When the reply carries a refusal code of 0 instead of a list, the handler probably returns early or fails while reading data that isn't there, and the wait stays open. The screen then looks frozen. I still need to read the rankings reply handler to see which of these happens.

The fix belongs in that handler. Every reply, success or refusal, should close the wait, and a refusal should not be parsed as a list. I'd rather close it once at the top of the handler than add a close call on each error branch. The test starts and logs in with a scripted refusal for Rank_AttackList, then opens the rankings UI. It asserts that exactly one attack-list request is sent, so there are no retry loops. It also asserts that TEWindowManager.isOpen(WindowModel.Chrysanthemum) returns null and that EngineLoop.Exceptions is empty.